Test method names across the test suite carry prefixes like Job1_, Job4_ and Job7_. These tie them to some work breakdown that means nothing to someone reading test output or the code. The tests should be named only for the behaviour they check, so results read clearly and names stay meaningful as the project moves on.

In the PostgreSQL storage tests, four facts carry prefixes: Job4_SpaceOverPostgreSql, Job4_MeteringRowsOnPostgreSql, Job4_OneBatchAddsARootAndAChild and Job1_ShippedDictionaryLoadsFromPostgreSql. The prefix adds nothing to what the test checks. It also groups tests oddly, since a Job1 test sits beside Job4 tests in the same class. The same pattern runs through the other test classes: model reader, in-memory storage, smart view model, dictionary and SQLite storage tests. I rename them all together so the suite stays consistent rather than half-prefixed.

The fix is simply to drop the prefix and keep the rest of each name. The remaining part already describes the behaviour, so no rewording is needed. I leave the bodies untouched. Calls such as CreateStorage, SpaceScenario.BuildChangeAndReopen and StorageFactory.GetStorageInstance stay as they are.

Renaming changes no behaviour, so no new test is needed. I should still search the project for references to the old names before finishing. Filters in scripts or CI configuration that match on test names would probably break silently after the rename.